The screenshot harness in the control panel's main window no longer matches the rest of the panel. It still walks every value of the page enum instead of the pages the panel actually lists. It still fakes unlock and confirm results with names that the results no longer use. Shots should cover exactly the listed pages, in the listed order, and the harness should build again against the current result names.

Today ShotPages is a static readonly field filled from Enum.GetValues<PanelPage>(). That means the shot run visits every declared page in order of its underlying value, whether or not the page table includes it. The page table PageTypes is what decides which pages exist and in what order, so I want to take its keys. A static readonly field is initialised in textual order, though, and could run before PageTypes is built and see an empty or null table. So I'm turning ShotPages into an expression-bodied property that copies PageTypes.Keys on every read. The cost is trivial for a screenshot path. A page left out of the table will then simply not be shot, which is what I want.

The two stub confirm services return ConfirmResult.Yes. The confirm results now appear as Confirmed and Cancelled, as in the new preferences tests, so they need to return ConfirmResult.Confirmed. ShotUnlockAsync builds its result from UnlockResultKind.Unavailable and Reason.ServiceUnreachable, and those move to UnlockResultKind.Failed and Reason.Offline. I still need to confirm those names in the unlock types. A test that compares the shot pages against the table's keys, in order, would pin down the ordering.